On Android, the e-mail address a user types on this screen is lost. The label that AnimatingOutState reads the e-mail from keeps only the value it had when the screen opened. Typed text should reach that label on Android just as it does on iOS, so the entered address is actually used.

Right now the per-frame check in this state only runs when LgBaseClass.IsIos() is true. On iOS it compares parentFsm.emailString with parentFsm.emailInput.text. When they differ, it copies the input text into parentFsm._EmailLabel and updates emailString. AnimatingOutState then reads the e-mail from that label. Android keeps the UIInput too, but the guard skips it, so the label never picks up what the user typed. The fix is to let Android through the same guard by adding LgBaseClass.IsAndroid() to the condition. I'm not adding a separate Android path or reading emailInput directly in AnimatingOutState, because the mirroring logic is already right and just needs to apply on both platforms.

I also need to update the comment so it no longer says Android skips this step. It's worth checking that emailInput is never null on Android when this code runs. Other platforms stay excluded exactly as before. A test should confirm that on Android, typing an address before closing the screen leaves _EmailLabel.text and emailString equal to the typed text when AnimatingOutState reads them.